Two refresh routines in the metadata cache can leave mRefreshFromCRMLock held when a refresh does not end along the expected path. Then every later refresh blocks. The lock should be released exactly once whenever a refresh ends, unless IgnoreAsyncLocks is set.

Today both refresh methods release mRefreshFromCRMLock in two places. One is inside the catch, after MetadataCache.LogException and before returning false. The other comes after the try/catch, just before returning true. The release only happens on those two paths. If LogException itself throws, the lock stays held. An early return inside the try body would also skip it, so I still need to check the try bodies for one. The release code is also duplicated in both methods, so any future edit has to keep four copies in step.

I'll move the release, still guarded by IgnoreAsyncLocks, into a finally block. The catch then only logs and returns false, and the success path falls through to return true. The finally covers every exit and needs no extra bookkeeping. I must confirm that neither try body already releases the lock, because that would now cause a double release. Tests should check three things: after a refresh fails, the lock can be taken again; the lock is still released when LogException throws; and nothing is released when IgnoreAsyncLocks is true.